Issue 26 calls for HTTP tests that cover the operations reading its tables and views. One of them is a guest web order through the shop, and that needs the shop's Crypt1/Crypt2 headers. Today those headers can only be built inside the commerce test class. A new test class should be able to send authenticated shop calls and reuse the existing activity-report fixtures, without copying that code.

In CommercioTests, ShopHeaders is a private instance function. It builds Crypt1/Crypt2 the way the shop sends them: the UTC timestamp, AES-encrypted with the first 16 characters of ECOMMERCE_PASSWORD and ECOMMERCE_SHAREDSECRET from web.config. The new ServiziTabelleTests class covers a guest web order, so it needs the same headers. Copying the encryption into that class would mean two copies to keep in step with web.config. The simple way out is to make ShopHeaders Friend Shared, so other test classes call it without creating a CommercioTests instance. That only works if the function uses no instance state. It appears to use only the timestamp and the config values, but I still need to confirm that in the rest of its body.

The new class probably also downloads a report attachment. For that, Rapportino and Pulisci in PermessiRapportiniTests become Friend Shared too. Neither change alters behaviour, only visibility and, for ShopHeaders, that it becomes Shared. The existing callers keep working, and the new tests are what check that the shared helpers still produce headers and fixtures the server accepts.